When a new expense is opened from the expenses screen (BtGastos, then tNuevo), the right-hand data panel of the expense form does not show completely. The invoice number field and the buttons for adding, modifying and deleting expense amount lines end up partly or fully outside it. All of them need to be visible without resizing.

The expense form, Frm_Gasto, splits its layout with sccMain. Panel2 is the fixed panel and SplitterPosition sets its width. If that width is smaller than what the input controls need, TxtFactura and the line buttons (BtNuevoGastoImporte, BtModificarGastoImporte, BtEliminarGastoImporte) spill past Panel2's client area. The fix probably belongs in the form's designer layout: widen the fixed panel through SplitterPosition, or re-anchor the controls so they stay inside it. The form's other code should not need changes. I still need to check whether the width depends on DPI or on the form's starting size.

To guard against a regression, I'll add a test. It first makes sure the logged user has the GASTOS permission, inserting a UsuarioPermiso if it is missing, so the form opens. It then opens the form with Pantallas.Abrir. For each of the four controls, it converts the control's client rectangle to screen coordinates and then into Panel2's client coordinates, and asserts the panel's ClientRectangle fully contains it. The control name is the assertion message. This checks that each control is wholly inside the panel, which is the actual complaint, not just that the control is visible.